Importing a project workbook should act like starting a new project: once the user picks a file, the main form begins a fresh project and the workbook is read straight into it. At present the import fills a separate project that is only copied in on success, so import does not behave like File > New followed by loading.

Today the import dialog builds a detached MyProject, runs ImportProject against it, and only on success calls mainForm.CreateNewProject and copies the result in with MyCopy. A refused workbook therefore leaves the old project untouched. The wanted behaviour is for import to start the new project up front and have the workbook fill it directly, so there is no copy step that could leave anything behind. I will call CreateNewProject as soon as the file is chosen, then re-read CurrentProject from mainForm before passing it to ImportProject. If I skip that re-read, the import would fill the stale old project. The PowerVoltage reset then applies to that same project.

The consequence is that both isValidExcelFile and importProjectContent failures now leave a new, empty project current. On a content failure the dialog still shows the error and stays open. The existing import-rule test has to flip accordingly. For every broken-rule case it should assert the same error message, that CurrentProject is not the project from before, that it has no rooms, and that gridIDUs shows zero rows instead of the earlier five.